The test covering the filter, sort and form-field list screens checks only the filter detail screen, and only loosely: it asserts that "Column" appears somewhere and that "id" appears in some value label. A wrong pairing of label and value, or a broken sort or form-field detail screen, would go unnoticed. The test should check that each detail screen shows the right value next to its named field.

Right now the test opens a FilterDetailScreenController on the first filter. It checks that "Column" is among the visible cells' TextLabel texts and that "id" is among the first subview labels of the cells' content views. These are two separate Contains checks, so nothing ties the value to its field. The sort and form-field data are checked only at the list level. Their detail screens are never opened, even though the sorts and fields binders are set up just above.

I'll loop over tuples of (DetailScreenController, field name, expected value), covering filter → "Column"/"id", sort → "Ascending"/"0", and the second form field → "Mask"/"******". The second field is chosen because it is the one with a mask. For each, I show the controller, take the cell whose TextLabel text equals the field name with Single, and assert that its first content subview label equals the value. Single also fails if the field label is missing or repeated. "0" for Ascending is my guess at how the screen renders a true boolean and still needs a check. I'm also assuming all three controllers derive from DetailScreenController so they fit one tuple type.